The test that builds every help page and every board help on its own mixes two checks. For help pages it calls Init and requires a non-empty Boards list, and that part no longer fits how help pages are meant to be checked. I want this test to cover only the per-board help classes, and its name should say so, so that a failure points clearly at one broken board help.

Today the test walks every concrete type in Part that has a parameterless constructor and branches on it. An OzGPC_DeviceSerial_Help is created, Init is called on it, and its Boards must not be empty. Otherwise, an OzGPC_DeviceSerial_HelpOfBoard is created, Ino, Wiring, Libs and Parts must all be non-null, and GetBoardHelp must run. The help-page branch ties the test to how help pages put together their board list. That is probably being reworked alongside other test changes, such as configuring sensors through HostConfigure strings rather than setting Config properties directly. I will drop that branch and not adapt it. If help pages still need a check, it belongs in a separate test. Whether one already exists still needs a look.

I will move the HelpOfBoard filter into the Where clause so the loop body is one straight path, and rename the test to EveryBoardHelpBuildsOnItsOwn. One edge case: before, the else-if meant a type deriving from both bases got only the help-page check. Now it gets the board checks, which is stricter and acceptable. The OzEEPROMController_Help check after the loop stays as it is. The test should pin down that every concrete board help with a default constructor returns non-null Ino, Wiring, Libs and Parts, and that GetBoardHelp does not throw.